Creating a directory "once" currently goes through a kernel32 P/Invoke. The IO helpers should avoid that native call so they can run in a test project. Callers should still get AlreadyExists or Created back as before. Flushing a StreamWriter to disk should also be usable as an extension method.

Right now CreateOnce calls Zendeno.NativeMethods.CreateDirectory directly. When that fails it builds a Win32Exception, maps native error 183 (ERROR_ALREADY_EXISTS) to AlreadyExists, and rethrows anything else. That ties the helper to kernel32. The new xunit tests use DirectoryEx on temporary directories, and one of them ends by asserting that CreateOnce on an existing copy target returns AlreadyExists. So I want a managed path: check Directory.Exists, and if it is false call Directory.CreateDirectory and return Created.

This has a tradeoff. The check and the create are no longer atomic. If another process creates the directory between the two calls, Directory.CreateDirectory succeeds quietly and I report Created instead of AlreadyExists. Errors now also surface as managed IO exceptions, not a Win32Exception. Managed CreateDirectory builds intermediate directories as well, which probably changes behaviour for some callers; that needs a look. I also make FlushToDisk(StreamWriter) an extension method so it reads as writer.FlushToDisk(). The test should pin down that CreateOnce returns AlreadyExists on an existing path.